When a domain has no DNS record, reading the property that reports whether the domain's relay is available throws a null reference exception. It should return false instead, so callers querying availability do not crash on domains whose record is missing.

The getter reads DNSRecord.RelayStationID directly. When DNSRecord is null, that read throws before the String.IsNullOrEmpty check can do anything. The getter also reads DNSRecord a second time to pass RelayStationID to FindStation. If DNSRecord is a computed property or can be reassigned elsewhere, which is probably the case, the two reads could even return different objects.

I will read DNSRecord once into a local and return false if that local is null or has an empty RelayStationID. FindStation then uses the same local. This is better than only adding a null check in front of the existing reads, because one snapshot keeps the check and the use consistent. The existing rule stays as it is: without a relay ID or a found relay the result is false, and otherwise it depends on whether relay.DomainControllerAvailability contains DomainName. Other places that read DNSRecord may need the same guard; I still need to look at them. A test should confirm that the getter returns false rather than throwing when DNSRecord is null, and that it returns false when RelayStationID is empty.